The "Default" settings cell in the Abundance pages is held in a local variable named asbundelet. The name is unclear and does not match what the cell is for, so the code is hard to read. The variable should have a descriptive name. The cell's behaviour must not change.

The page builds a TextCell with the text "Default" and black text colour. Its Tapped handler saves AppConfig.InstallGUID and AppConfig.NotificationToken, does the same reset as a demo cell, and ends by calling AppConfig.OnRestartApp(). The cell is then added to the section. The local name asbundelet says nothing about any of this. The neighbouring cell is simply called cancel, so renaming this one defaultCell follows that pattern and matches the cell's visible text.

This is a purely local rename. The variable appears only where it is declared, where the Tapped handler is attached, and in the section.Add call. Nothing outside the method can refer to it, so no other file needs to change. The handler body, the cell's properties and the order of cells in the section stay exactly as they are. No new test is needed beyond confirming that the project compiles and that tapping "Default" still resets and restarts the app.